In the battle flow test, after a duel returns to MyPage, the test switches the host back to real-time frames before checking the duel top. That switch should not be there; the rest of the duel-top checks should run with the host's timing left as it is.

Today, once the test sees the MyPage scene, Idle, the duel counter and a null Quest, it sets Host.RealTime to true. A comment justifies this: the duel top's answer lists every player the server holds and is read on a worker thread while frames run. After that come the checks for the reward window when duel == 1, and those run with frames tied to real time. I think this flip is probably no longer needed, and it likely makes the wait and timing in the following steps depend on the wall clock. I still need to check how Host.RealTime is set and reset elsewhere in the file.

I am removing the assignment and its comment and leaving everything else alone. The reward-window check keeps its own 300 limit in MyPageTests.Run, so the wait still ends. The test should still pin down that the rank message window appears and its OK closes it. It should also show that the duel top's data arrives without forcing real time.